ResetAIAnimation compares and sets "ActionStatus" with bare numbers (3, 5, 0). Other scripts use the named character states, so the meaning is hidden and the values can drift apart. The reset should read and set the named states instead.

Right now OnStateEnter resets "ActionStatus" to 0 in two cases: a "Zombies"-tagged object at status 3, and a "Human"-tagged object at status 5. Other code, such as GenerateNextAnimation, already compares against (int)cs.Collapse and (int)cs.Attacking. So the numbers here are probably meant to be the same cs states, written as literals. BulletShoot sets 5 for humans and 3 for others when hit, which matches Hit and Collapse. Idling is 0, since GiveLife and ResetParamAnimation reset to it. I'll use (int)DefItems.cs.Collapse, Hit and Idling with the full namespace, because this class doesn't appear to import DefItems. I'll also update the comment so it names the states.

I'm not switching "ActionStatus" to an enum-typed parameter. Animator integers need the cast anyway. The behaviour only stays the same if the enum values equal 3, 5 and 0. I still need to check the cs definition to confirm that. The other literal call sites move to the named states at the same time, so none are left behind. A test should set a zombie to Collapse and a human to Hit and check that both end at Idling. It should also check that mismatched tag and status pairs are left as they are.